The app no longer builds against the current service contract. The enum members for the gRPC request and response messages have been renamed on the service side. In the extension-settings page, the backup flag and extension type of AS031003Request's Extension still use the old member names. Other pages use old names for results, usage modes, flags and statuses in the same way. The client code needs to use the current names so it compiles and keeps the same behaviour. That behaviour covers checkbox state, whether a tile can be removed, and the defaults for a newly added extension.

In this page, CreateTileItemData maps an AS031003Request ExtensionGroup Extension onto a TileItemData. The tile is checked when BackupFlag is BackupFlagOn. It is removable when Type is TypeUser. A PropertyChanged handler writes the checkbox state back as BackupFlagOn or BackupFlagOff. Adding a new extension builds an Extension with BackupFlagOn and TypeUser. The generated enum no longer has those members. The contract now calls them Backup, NotBackup and User, so every reference fails to compile.

The fix is a name-for-name substitution: BackupFlagOn becomes Backup, BackupFlagOff becomes NotBackup, and TypeUser becomes User. The comparisons and the ternary stay exactly as they are. I avoid adding aliases or a translation layer, because the generated types are the source of truth. A shim would hide later drift in the contract. I still need to confirm that the renames keep the same wire values and meaning. The risk is a silent inversion, for example if Backup did not correspond to the old "on". That is worth checking against the proto numbering.

The same sweep reaches other pages. Examples include Result.Success becoming Ok, GA4Flag Agree/NotAgree becoming Enabled/Disabled, and the volume statuses. In some of those, the mapping looks less obvious and deserves a careful look rather than a mechanical replace. One is the AS000002 Usage check that writes config "1". Another is AS041002's Running becoming Backup. The AS031001 usage selection is a third. For tests, I would pin down three things: a Backup extension shows as checked, a User-type extension is removable, and toggling the checkbox writes Backup or NotBackup back. A newly added extension should default to Backup and User.